Every job test class in the game tests carries its own copy of the same startup routine. Each copy starts a GameRun, waits for the park to be completely handled, and asserts that the wait succeeded. The copies can drift apart, and every new test class must paste the routine again. We want one shared way to get a started game that all these tests use, and each test should still behave as it does today.

In SocialJobTests, StaffJobTests, TaskJobTests and AnimalJobTests, a private static Started(GameRun) calls game.Start(). It then subscribes to CompleteParkHandledMessage, asserts that game.RunUntil returns true once the flag is set, and returns the game. CardSaleJobTests, the wishing-well tests and the animal-data helper build the same sequence inline around their own data edits. Everything lives in duplicates, and the order differs slightly between them. All of them subscribe after Start, which probably doesn't matter as long as Start doesn't run the loop itself.

I'll give GameRun a static Started(GameRun) helper that does exactly this sequence and returns the game. The callers become GameRun.Started(new GameRun(...)), and their data transforms pass through unchanged. I'll keep the new-GameRun-then-wrap form instead of adding constructor overloads, because callers already construct with optional changeData delegates and the helper then composes with all of them. Since GameRun lives in test support, keeping the xunit assertion in it is acceptable. The existing tests themselves pin the behaviour, so nothing new needs testing beyond their still passing. Any other test classes with their own copies still need a look.